The main controller class of the Five Dragons game uses short, meaningless method names such as iye, iyy, jbh, jbq, jbm, jav, ixx and ixl. This is true both where it dispatches server commands and where it wires up reel and UI events. Reading the flow means jumping to each definition to learn what it does, and comments that cite these names are just as opaque. Give these methods names that say what they do, across every part of the class, with no change in game behaviour. Keep the code compiling, and keep event hookup and teardown consistent.

The controller is a partial class, UIGame17NewRoot, split over several files. Many of its private methods have names that tell a reader nothing. When the game state is enGameState_In_TURNOVER_DRAGON, the win handler stamps _fUpdateJackpotPoolTime and then calls iyy. That method stops any running _jackpotWinCor and starts a new one from bgwf. The command-revert check switches on subCmd and feeds each message's logicSeq to iye. Setup wires onTurboClick to jbq, onRedBagFlyEvent to jbm, onSetLianhuaValueEvent to jav and onWhirlChange to ixx. Free-game scene restore passes selectDragonName to ixl. Leaving the gamble state calls jbh.

None of this is wrong, but it is hard to maintain. The names are unclear, so a reader has to open every callee to follow even the simple state machine. I want names taken from what each body already does. iyy and bgwf become BeginJackpotWin and RunJackpotWin, the starter and its coroutine. iye becomes ProcessNeedRevertGame. jbh becomes CloseGamblePage, jbq becomes ToggleTurbo, jbm becomes OnRedBagFly, and jav becomes SetLianhuaValue. ixx becomes OnWhirlChange, and ixl becomes SetSelectDragonName. The other parts of the class get the same treatment: bguv, ixq, bgxn, iyo and izf. I leave jbn alone for now, because I am not yet sure enough what it does to name it well.

I am choosing a straight rename over wrapping the old methods in well-named forwarders. Forwarders would leave two names for every action, and the opaque ones would keep turning up in new code. Because this is a partial class, every call site in every part has to change at once or nothing compiles. That includes the standalone revert check in another file, which calls iye for every subCmd branch. The switch version uses plain numeric cases, 1 to 6 and 15, plus nested branches for betChange, gambleStart and gambleSelect. The rename must not touch which logicSeq field each branch reads.

Event wiring is the part that needs care. The teardown file unsubscribes with `-=` on the same events: onWhirlChange, onRedBagFlyEvent and onSetLianhuaValueEvent. If a subscription were renamed but its unsubscription were not, the build would fail because the old method no longer exists. The risk is that a half-done edit leaves a method under its old name next to the new one. Then subscribe and unsubscribe could point at different methods, and a handler would stay attached after teardown. I will check that each `+=` in setup has a matching `-=` naming the same method. The onSetLianhuaValueEvent subscription builds its delegate from a bare SetLianhuaValue without `this.`. That probably means it is an instance method reached by simple name, so the new name must resolve the same way.

Comments are part of this work too. Several of them cite the old names: ixz, jam, ixg, ixs and jah. After the rename they would point at nothing. I will rewrite each one with the real method: InitFromRoomInfo, SendSetAutoTimes, isMyPlay and getRoomType. For example, the comment on the spin button says the stop path calls jam only when ixg holds. The code right below it calls SendSetAutoTimes under isMyPlay(), so the comment should say exactly that. Any names still used as strings, in reflection or in Unity inspector callbacks, still need a look, since the compiler will not catch those.

A test should show that behaviour is the same, not just that the code builds. The revert check should return the same result for each subCmd and logicSeq as before. Entering the turnover-dragon state should still start exactly one jackpot coroutine and stop any earlier one. Leaving the gamble state should still close the gamble page. After scene teardown, firing the scroll and whirl events should no longer reach the controller.